The developer console knows no commands today. Typing a command such as "sendm" with a JSON message does nothing, because no command is ever registered at startup. The console commands should be available as soon as the game launches, so developers can use them right away.

InitialLoaderScript is the launcher scene's root. In Awake it initialises the ResourceManager database and the AssetManager; Start then loads the splash scene. Nothing in the startup path registers console commands, so ConsoleCommandsRepository stays empty and any typed line produces nothing. The repository already has a register method that stores each command by name, and it is getting an ExecuteCommand method that splits the line on spaces and returns null for an unknown command. What is missing is a place that fills it once per process. Awake in the launcher is that place: it runs before the splash scene and before anyone can open the console.

I will add a call to new Console.ConsoleCommands().RegisterCommands() after the two managers are initialised, and update the class summary to match. The commands probably use the asset and resource managers, so doing this in Awake after them seems safer than doing it lazily on first use. A scene restart may run Awake again. I still need to check whether the repository tolerates registering the same name twice; it looks like it overwrites with _commands[name] = command. A test should sign in, run "sendm {\"type\": \"in.getfriends\"}" through ExecuteCommand, check that the echoed text comes back, and check that one more in.getfriends message is sent on the main socket.